The heater class, and several related equipment and room classes, declare their document parameters with the bare name Document. That name is now probably ambiguous, or resolves to the wrong type, because the project also has its own Document wrapper (Base.Document). The result is likely broken builds or overrides that no longer match their base members. Every one of these signatures should clearly take the AutoCAD application document, so the code compiles and overrides line up. Behaviour must stay exactly as it is.

In this file, AddToRoom, AddLine, OnErase and DrawValve each take a parameter typed as plain Document. AddToRoom calls MyBase.AddToRoom, then r.SetHeater(Me), then r.Modified(doc). AddLine passes doc on to WrapperCache.Instance.AddToBlockTableRecord. OnErase calls MyBase.OnErase and then works with the stored handle. The project also has a Base.Document type, which DryWetGroup constructs from an AutoCAD document. So bare Document is probably ambiguous, or picks up the wrapper, depending on which imports are in scope. An override only compiles when its parameter type is identical to the base member's, so the name has to resolve the same way everywhere.

I could add an Imports alias or reorder the imports. But DryWetGroup's ApplyPlaceAndRotation already spells out Autodesk.AutoCAD.ApplicationServices.Document. Writing the full name is explicit, does not depend on which imports a file has, and follows that existing precedent. I use it in every affected signature.

This only works if it is done consistently. The base class that declares Overridable AddToRoom and overrides Correct and Erase needs the same qualification. So do DryWetGroup, DryWetField (including its RoomNumber and RoomName properties) and the room class that has Correct and SetHeaterValues. Otherwise an override and its base would name different types. Other subclasses that override OnErase, Correct, Rotate, Mirror or Displace probably need a check as well.

No method bodies change. The check is that the project compiles with no ambiguity errors. A heater added to a room should still register itself with SetHeater and mark the room modified. A heater with a zero room handle should still skip the detach step in OnErase.